When the application runs under Mono, JPEGs it saves carry no usable resolution. This affects the split TIFF pages written to PANFORMS and the test images. The DPI check then reads them as the wrong resolution and rejects files that are actually fine. On Windows the same files pass. Saved JPEGs should report the DPI of the image they came from, on both platforms.

Saving with Image.Save and ImageFormat.Jpeg relies on the graphics backend to fill in the JFIF density fields. GDI+ on Windows writes the bitmap's resolution there. Mono's libgdiplus does not, so the DPI check reads back something meaningless. Setting the resolution on the bitmap before saving doesn't help, because the encoder ignores it. The simplest reliable fix is to patch the saved file afterwards. I'll add a shared routine to ModSC next to SaveJPGWithCompressionSetting. It reads the bytes, confirms the file starts with an APP0 segment whose identifier is "JFIF", sets the units byte at offset 13 to 1 (dots per inch), and writes X and Y density big-endian into offsets 14–17. If the file is shorter than 18 bytes or has no JFIF APP0 at that spot, for example an EXIF-first file, it leaves the file untouched rather than guessing. Densities are rounded to integers, which is all JFIF stores.

The TIFF-splitting code in transpPrivewForm should call it after each page save, passing the input's horizontal and vertical resolution. The test image helper should call it for non-PNG output. Tests should check that a JPEG made at a known DPI passes or fails the range check as expected, so the crop module behaves the same under Mono.